The CFIRRLS hex-packing loop uses placeholder names such as temp, tempBytes, tempU32, tempU32Byte and tempU32String, some with "temp buffer"/"temp index" comments. You cannot tell which value is the page address and which is the page data without tracing the loop. Rename these locals so each says what it holds. Keep the output lines identical. This makes the packing code easier to review and keep consistent with similar routines.

The loop runs over total_pages_spiflash pages. For each page it computes CFIRRLS_START_SPIADDR plus i times SIZE_OF_BOOT_PAGE, turns that value into bytes with BitConverter.GetBytes, and hex-encodes them with Helper.convert_hex_to_ascii_hex. It then pulls SIZE_OF_BOOT_PAGE bytes from _CFIRRLSBuffer at that address, hex-encodes them too, and adds address hex followed by data hex to _listHexCFIRRLS between "START" and "END". The existing comment already describes the line format. Only the variable names hide it, and tempU32 is actually used both as the line prefix and as the buffer offset. I'm going with pageAddr, pageAddrBytes, pageAddrHex, pageBytes and pageHex, and dropping the "temp buffer"/"temp index" comments since the names make them redundant. I'm not restructuring the loop, for example by declaring the locals inside it or adding a helper. A pure rename is easy to review, and the behaviour is plainly unchanged.

The same pattern is being renamed the same way in the CFIRX packing routine, so the two read alike. The entry-slicing helpers are getting entries/entry in place of keys/key in the same pass. Nothing outside these method bodies refers to the renamed locals, so no callers change. A useful test builds the CFIRRLS hex list from a known buffer and checks it matches before and after. It should cover the START/END markers, the line count, the 4-byte little-endian address prefix, and the page data encoding.